Headline queries lose data whenever a headline has no matching securitymaster record. The company name for such a headline comes back NULL, and instead of carrying on, the read stops at that row. The caller gets only the headlines read before it, with no sign that any are missing. Every headline query should return all matching headlines. Those without a known company should simply have no company name. Feeds and screens that list recent news should not silently drop items because one symbol is not yet in the security master.

There are five methods that each run a reader loop to build Headline objects. Each one reads the company name from column 5 with reader.GetString(5). That column is probably filled by an outer join to securitymaster, so it is NULL whenever there is no match. GetString throws on NULL. As the existing comment in the first loop says, that ends the loop, and only the rows read before it are returned. So the cause is the same unguarded read in all five places, not anything in the queries themselves.

I'll guard each read with reader.IsDBNull(5) and set CompanyName to null when the column is NULL. I considered wrapping the column in COALESCE in each SQL statement. I don't want that, because it would invent a placeholder name and hide the fact that the company is unknown. Substituting an empty string in C# has the same drawback, and callers couldn't tell it apart from a real blank value. Null says exactly what the data says. The stale comment about the loop ending goes away with the fix. The other columns are still read unguarded, so they are presumably non-nullable, but that assumption is worth confirming in the schema. Callers that use CompanyName, such as display or sorting code, still need a look so they handle null without failing.

A test for each query method should insert several headlines in a known order, with one unmatched symbol in the middle. It should check that every headline comes back, including the ones after the unmatched row. The unmatched headline should have a null CompanyName, and the matched ones should keep their real company names.